Tidy up noisy code in the forest logic. The console log calls for the good, credits and evil forests wrap their messages in extra parentheses, and the backer index lookup copies the modulo result into a second variable for no reason. Both make the code harder to read. Behaviour must stay exactly the same.

In the forest start path, each World._console.AddLog call passes its string wrapped in a second pair of parentheses. That does nothing and only looks odd. In the backer lookup, levelByModulo is computed as (forestLevel - 1) % 3 and then copied into newLevelByModule. The copy is used once, to build backerIndex as that value times 42 plus numberOnLevel. Its misspelled name also suggests it once meant something else. The related cleanups elsewhere drop redundant casts, temporaries and parentheses the same way.

I'll take out the extra parentheses and compute backerIndex straight from levelByModulo. The log strings stay identical. The guards that return null when backerIndex is negative or at least _pledgers.Count stay untouched. No other code should need to change. A test should check that the same forestLevel and numberOnLevel inputs still give the same backer index or null, and that the log text stays the same.